The "Send on Air" ribbon button in the quote view does nothing when clicked: its click handler is empty. Users expect it to take the active quote, turn it into a PDF the same way emailing does, publish it to the portal and mail the client a link. The action should respect the company-license restriction on quote generation and refuse quotes that fail validation. It should also report progress or failure through the session notifications so users know what happened.

Right now ribbonCumulus_Quote_Click is an empty method, so the button has no effect. The pieces I need already exist nearby. There is a thread_Publish routine that publishes a generated file and mails the client. QuoteFileCreator.GenericGenerateQuote renders an XML quote through a template into a stream. quote.OutputToXML produces that XML. What's missing is the glue, and I want it to behave like the email flow so that the PDF on the portal matches what an emailed quote looks like.

Guards come first. If Global.CompanyLicenseExpired is set, I show the same warning used elsewhere and stop. If there is no ActiveQuote I stop, and if FullValidation returns anything above zero I also stop. For the template I take the first package resource whose type is QuoteTemplate, as I understand the email path does. If none exists, sTemplate stays empty, and I probably need to check how GenericGenerateQuote handles that. Then I call CalcSummaries, post a NotificationMessage, and do the heavy work in Task.Run so the UI stays responsive.

The PDF goes to QuoteTempFolder under the quote number. I clear any stale copy first and dispose the stream before publishing so the file isn't locked, and I delete the temp XML afterwards. On success I start thread_Publish on its own thread with a tuple of the path and the message. I need to confirm that thread_Publish unpacks exactly that tuple shape. On failure I set msg.Detail to say generation failed. A test should pin down the early returns for an expired license and for failed validation, and check that publishing starts only when generation succeeds.